A quest that counts scene items (it uses statistics and has a pbd index) stops following those items after a save and load: later item-count changes no longer update `timesToCompleteCounter`. A loaded quest that is still in progress should keep counting. A quest that was broken before saving should not start counting again.

When a quest is deserialized and `_handlersWereAdded` is true, the code calls `_Handlers_Dirty(true)` to rebuild its event subscriptions. That covers only the handlers managed there. The `onItemCountOnSceneChanged` listener that `_PrepareToStart` adds to `GameService.instance.gameProgress.eventDispatcher` is never restored, so a loaded quest misses item-count events. I can't rely on `_handlersWereAdded` alone. A break removes the item-count listener but leaves that flag set, so re-adding the listener whenever the flag is true would revive broken quests.

I re-add `OnItemsCountChange` right after `_Handlers_Dirty(true)`, under the same conditions `_PrepareToStart` implies: `useStatistic` is true, `pbdIndex` is not -1, and `_state` is Started, PrepareToComplete or Break. How a broken quest's state moves on after the break still needs a look. The test pins both sides. A started quest saved and reloaded picks up `AddItem` changes. A quest that was broken, given a frame, then saved and reloaded keeps its counter unchanged, and so does the original.